The example has no scene that holds the reusable behaviours: the raycast spawner, the movers and spinner, the timed destroyer and delayed activator, the particle scaler, and the swipe, touch and joystick controls. Today they run only on objects that the tests build by hand, so nobody can load them, play them or drive them from a command script. The tests also check an arrangement that no shipped scene actually contains. I want a scene, loadable as "behaviours", that puts each of these behaviours where a player can reach it. The tests should then check what that scene really provides.

Right now Scenes registers only the three war levels, all built through War. Each behaviour test calls Host.Build with its own small helpers: Obj, MainCamera, and a Knob that makes a zero-scaled GUITexture. Each builds only the pieces that one assertion needs. So the wiring that matters, such as which prefabs Raycast.createThis holds, what moveThis is pointed at, and which GUITexture is the joystick knob, exists only inside test code. Nothing a person can load has it.

I'll register a "behaviours" scene next to the war scenes and build it with the same helpers the other scenes use: Obj, Label, Inset, Inactive, Style and Host.Prefab. That is better than moving the test helpers into a shared place. One scene definition then serves the game, the scripted runs and the tests, and the tests can drop their Host.Build blocks for Host.Load("behaviours") and look objects up by name. The alternative keeps two descriptions of the same setup that can drift apart.

Layout is the real design work, because everything now shares one world. The camera sits at z -10. The spawner's wall goes at x 4 with an 8 by 8 face, so it lies under the right part of the screen rather than filling the view. A click there puts the marker on the wall, and a click elsewhere misses it. The loose Rigidbody box for TouchRaycastMover goes left of centre at z -5. The characters that move themselves go far apart along z: the walker at 20, the joystick runner at 40, the pilot at 60 and the pad player at 80. That way they don't bump into each other or into the wall. The spawner's three block prefabs each get a unit BoxCollider, probably so that spawned blocks are solid like the wall. The spinner gets a child at z 1 so its rotation shows as the tip moving. The delayed activator's target starts inactive and has its own inactive child, so activation of a hierarchy can be checked too. The sparks emitter gets non-zero world, local and angular velocities, so ParticleScale visibly changes something.

The GUI controls need explicit pixel insets: the joystick background and knob for multiTouchS, a knob for touchNdragS on the pilot, and a background and knob for JoystickGui. The pilot also gets Animation and ThirdPersonController beside touchNdragS, since the drag control presumably steers through the controller. The pad gets its SkinPlay style from Style.

Outside this file, the command runner has to reach these behaviours. "hold Mouse0" and "release Mouse0" should press and release the mouse at its last position, which drives the spawner's hold-to-spawn. A "touch" command taking a phase, a position and an optional delta should drive the touch controls. The behaviour tests have to switch to loading the scene, and their coordinates have to follow the new layout.

The tests should pin the spawner against the scene as it now stands. Pointing at screen x 360 over the wall should put the marker at z -0.1 with x greater than 1. Holding for half a second should leave between 4 and 6 "block0(Clone)" objects. Space should still cycle the selection label. The mover, thrown object and spinner should keep their per-second results from their new starting spots. The remaining checks should use the placed objects by name, not rebuilt copies.